Two grid handlers in the implementing-partner metadata page have local variable names that misdescribe their contents. One value is called a row index and the other an IP id, but both are the metadata record id taken from the command argument. The names should say what the values are, so nobody mistakes them for a grid position or a partner id.

In the row-command handler, `currentRowIndex` holds `Convert.ToInt32(e.CommandArgument)`. The comment above it already says the argument is the record id itself, so it is the same on every page of the grid. The value is matched against `implementing_partner_metadata.id`, not used as a position. In the link-button handler, `_ipid` is parsed from `CommandArgument` and also matched against `data.id`. The redirect then reads the real partner id from `_ipMetadataRow.ip_id`. That makes `_ipid` misleading, since someone could pass it where `ip_id` belongs. I'm renaming them to `metadataId` and `_metadataId`. Each keeps the underscore style its handler already uses.

This is only a rename. The parsing, the `.Single()` lookups, the command names and the redirect URL built from `ip_id` and `RFP_id` stay the same, so behaviour does not change. Each variable is local to its method, so there is nothing to update elsewhere. A quick check that downloads and the edit redirect still resolve the right record on later grid pages is enough.